In the Emby source-format parsing, the local helper that searches a source's Name and Path is called `Regex`. That hides the .NET `Regex` class inside the method. A call such as `Regex(@"...")` reads like a library call, when it actually only checks the item's name text. Nearby code has the same kind of problem: names that say nothing or mislead, such as a year match called `name` and a boolean check called `Hash`. I want this helper renamed so that it says what it tests. Behaviour must not change: every edition and dynamic-range label has to come out exactly as it does today.

Today the method builds `name` by joining `Text(source, "Name")`, a space and `Text(source, "Path")`. It then declares a local function `bool Regex(string pattern)`, which runs `System.Text.RegularExpressions.Regex.IsMatch` against that string with `IgnoreCase`. Several decisions go through this local function: the REMUX check, the disc tokens (原盘, 原盤, BDMV, ISO, COMPLETE), the WEB tokens, the Blu-ray tokens, the DV/DOVI name check, the HDR name check and the SDR name check. Other checks run against different strings: `from` (VideoType plus Container) and `videoRange`. Those call the library's `IsMatch` with the full `System.Text.RegularExpressions` prefix.

The problem is the name. Inside this method, an unqualified `Regex` resolves to the local function, not to the type. That is probably why every other regex call here spells out the full namespace. A reader who sees `Regex(@"Blu[ ._-]?Ray|BDRip")` next to `System.Text.RegularExpressions.Regex.IsMatch(from, ...)` can easily miss that the first call is bound to the name-plus-path string. The `edition` ternary makes this worse, because it mixes both kinds of call in one expression. The comment above the declaration tries to explain the local helper, but a comment is a poor substitute for a name that says it.

I'm renaming it to `NameMatches`. That name states both the subject, the name-and-path text, and the result, a boolean match. I thought about `IsMatch`, but it would collide in the reader's mind with `Regex.IsMatch`, which sits on the same lines. I also thought about adding a using alias so the fully qualified calls could shrink. That would be a separate cleanup and would widen the change for no behavioural gain, so I'm leaving the qualified calls as they are. The comment above the declaration also names the helper, so I'll update it to match.

Since this is a pure rename, the thing to get right is completeness. Every call site has to change: the four in the edition chain, the DV/DOVI check in `dolby`, the HDR check, and the SDR check. None can be left pointing at a name that no longer exists, because the compiler would then try to bind `Regex(...)` to the type and fail. The patterns, the `IgnoreCase` option, the ternary order (REMUX, then 原盘, then Web, then BluRay) and the `range` combination logic all stay exactly as they are.

The same readability pass touches other files as well. In the metadata query, the year match is currently called `name`; it becomes `nameYear`. `EmbyHybridData.Hash` in the public-cache key check becomes `IsHexDigest`, since it returns a boolean and does not compute a hash. In the poster cache, `svgOriginal` becomes `sharedOriginal`, because that file is the shared artwork original, not specifically an SVG. The `IsHexDigest` rename has to reach every caller, so I'll search the project for remaining references to the old `EmbyHybridData.Hash`. `EmbyCatalogStore.Hash` in that same key method is a different member and stays.

For tests, the rename must leave output identical, so the useful checks are on observable labels. A name like "Movie.REMUX.mkv" should still yield REMUX. A word that merely contains REMUX should not match. A WEB-DL token should give Web. A Container or VideoType containing iso/bluray/dvd should give 原盘. A DV or DOVI token in the name should still set Dolby Vision, and combined with an HDR signal it should produce "HDR DV". Running the existing parsing tests unchanged is the main guard.